The TDR serialization classes (SkillDB, TankArmDB, DBCompress and the other record types) wrap trivial returns in a throwaway local. Examples are `construct()`, `getSizeInfo`, and the buffer overload that forwards to `getSizeInfo`: each stores an ErrorType in `iRet` or `rt` and then returns it. Please tidy this boilerplate across these classes so the methods read plainly. Their behavior and return values must stay exactly as they are.

Right now `construct()` in SkillDB assigns `TDR_NO_ERROR` to a local `iRet` and returns it. The `getSizeInfo(TdrReadBuf, ref uint)` method does the same with `TDR_ERR_HAVE_NOT_SET_SIZEINFO`, and never touches `sizeInfo`. The byte-buffer overload builds a `TdrReadBuf` from the buffer and size, calls `this.getSizeInfo`, stores the result, and returns it. None of these locals is read more than once or changed in between, so they add nothing. I'll return the expression directly in each case. The `TdrReadBuf` construction stays on its own line, and the earlier guard returning `TDR_ERR_INVALID_BUFFER_PARAMETER` in the other classes is left alone. I'm not merging the buffer construction into the call, because keeping `srcBuf` named keeps the overloads consistent and readable.

The same pattern repeats in TankArmDB, DBCompress and the `cs` namespace classes. So I'll apply the identical rewrite everywhere, including the one that names its local `rt` and the ones that call `getSizeInfo` without `this.`. The DBCompress comment about sizeInfo being left untouched still holds. Nothing here can change behavior. A test should pin down three things: `construct()` returns `TDR_NO_ERROR`, `getSizeInfo` returns `TDR_ERR_HAVE_NOT_SET_SIZEINFO` with `sizeInfo` unchanged, and the buffer overload passes that same result through.